The Suspender that freezes a form's layout during long operations does not restore that layout cleanly. When a session is reused by a nested Suspend or FreezeControls call, controls get SuspendLayout a second time, but Dispose resumes them only once, so their layout stays frozen after the session ends. Controls hidden during the session are never resumed at all. Dispose also overwrites the current cursor even when no wait cursor was requested. Each session should undo exactly what it changed, so the form lays itself out normally afterwards.

FreezeLayout sets _layoutIsSuspended, then walks _allControlsOfForm and calls SuspendLayout on every control that is visible and has a handle. Dispose walks the same list and calls ResumeLayout on every control that is visible at that moment. This causes two mismatches. A second FreezeLayout on a reused session, which a nested Suspend or FreezeControls call probably triggers, suspends each control again, but Dispose resumes once, so the layout-suspend count never returns to zero. The other mismatch comes from Dispose re-checking Visible: a control hidden during the session is never resumed, and a control that becomes visible is resumed without having been suspended.

I want the calls to pair exactly. FreezeLayout returns early when _layoutIsSuspended is already set, so a reused session suspends nothing twice. It also records each control it suspends in a new _suspendedControls list, and Dispose resumes exactly that list with no visibility test, then clears it next to the other lists. I could have kept Dispose re-checking Visible and IsHandleCreated, but the state then may differ from when the control was suspended, so tracking the actual set is the only reliable option. The cursor has the same problem: _cursorBefore is null when no wait cursor was requested, and assigning it anyway clobbers whatever cursor is current. I restore it only when it is non-null.

The FreezeControls test should check that a nested Suspend returns the same instance, and that the frozen layout still holds and then resumes when the session ends. After disposal, a docked label should actually resize.